The spooler service should run under Mono on Linux as well as on Windows. Today, clearing temporary files at startup looks for the Temporary folder beside the assembly with Windows-only path handling, so on Linux it probably points at a folder that does not exist and nothing gets cleared. The error-only log filter also has to match the log level names the shared library uses.

ClearTemporaryFiles currently takes the assembly's CodeBase URI, drops the first eight characters on the assumption that it looks like "file:///C:/...", turns forward slashes into backslashes, cuts at the last backslash and appends "\Temporary". On Linux the URI is "file:///" plus an absolute path, so cutting eight characters also drops the root slash. The result is a relative path full of backslashes, and the folder lookup fails. I'll switch to the assembly's Location, which is already a plain filesystem path, and build the folder with Path.GetDirectoryName and Path.Combine so the separator is right on either platform. Parsing CodeBase through Uri.LocalPath would also work, but it adds steps, and the other service code now derives its folders from Location in the same way. If the assembly is ever shadow-copied, Location would point at the copy, so that still needs a look.

In spooler_OnLog the filter compares against wsLogLevel.ERROR. The shared WriteToLog compares against wsLogLevel.wsLogError, so the enum member is probably named that way. I'll use that name and keep the rule unchanged: when mLogAllEvents is false, only error entries get through. Tests should check that the cleanup resolves to the Temporary subfolder of the assembly's directory on both Windows and Linux and empties it. They should also check that, with mLogAllEvents false, warnings are dropped and errors are written.